In the AHP pairwise-comparison form, the weight text boxes and reciprocal labels for a feature sometimes stay hidden even though that feature has a name. The column heading and diagonal are set up, but the entry cells in that feature's column and row do not appear, so the user cannot enter comparison weights. This seems to happen when the matrix is filled in before the form or its container is on screen. Every feature from 2 to 10 that has a non-empty name should show all of its weight boxes and reciprocal labels, whenever the setup runs.

Each VisibleLabelBoxesFeatureN routine, for N from 2 to 10, sets lblFeatN.Text to strF(N) and sets lbldiagN.Visible to (strF(N) <> ""). Every txtWi_N box and lblWN_i label is then given the value read back from lbldiagN.Visible. The idea is that the diagonal label acts as the single switch for the whole column and row of that feature.

I think the read-back is the fault. In WinForms, the Visible getter does not just return what was last assigned. It reports whether the control is actually displayed, so it returns False whenever a parent container or the form itself is not yet visible. If these routines run during Load, before Show, or while the matrix panel is hidden, lbldiagN.Visible reads False right after being set to True. Every box and label copied from it is then hidden, and they stay hidden after the form appears. I still need to check where these routines are called to confirm that this timing occurs, but it matches the symptom: headings show, cells do not.

The fix is to give each control the condition itself, (strF(N) <> ""), instead of the diagonal label's reported state. Assignments then depend only on the feature name and not on display state. I could hold the condition in a local Boolean per routine, which would be a little tidier. I am writing the comparison out on each line instead, because it matches the existing lbldiagN line and keeps every routine readable on its own. I am also not folding the nine routines into one loop that finds controls by name. That would be a larger restructuring of a form laid out with individually named controls, and the bug does not call for it.

The edge cases stay as they were. strF(N) set to Nothing compares equal to "" under VB string rules, so it still counts as absent. A name made only of spaces still counts as present, because the condition is unchanged. Feature 1 has no routine among the ones being touched, and the caption and diagonal lines keep their current behaviour. Clearing a feature name and rerunning the routine still hides that feature's cells, since the assignment sets False as well as True.

Other code may read these controls' Visible property back, for example to decide which weights go into the calculation or which boxes to validate in the LostFocus handlers. If so, it has the same flaw, and it probably should check strF or a stored count instead. I need to search the form for reads of lbldiagN.Visible, txtW*.Visible and lblW*.Visible and judge each one.

A test should create the form without showing it, fill strF with a few names and some blanks, and call the routines. After showing the form, every txtWi_N and lblWN_i for a named feature should be visible, and every one for a blank feature should be hidden. A second case should blank out a feature that was named and rerun its routine, and confirm that its cells disappear again.